The map's review prompt lacks coverage of when it should and should not appear. After returning from a stage, the "enjoying ねこ島日記" prompt should show only after a win on one of the designated trigger stages. It should stay hidden for other stages and for losses, and never reappear once the player has answered it. A regression here would nag players or skip the ask entirely.

MapManager.ReviewRequest reads DataManager.Instance.PuzzleToMapData: IsBackFromPuzzle, IsWin and LastStageID. It probably decides from those and LocalData.ReviewStatus whether to open a TextWindow asking for a review. Nothing pins that gating down. Someone could widen the stage set or forget to check the stored answer, and the prompt would show every time the player returns to the map. I want a test that goes through the whole sequence on one map instance, using the existing ReturningPlayerOnMap, Window<TextWindow>, Shown and Run helpers rather than new plumbing.

The test sets IsBackFromPuzzle and IsWin to true, then tries stages 2, 4 and 5 and asserts no TextWindow appears. A loss on stage 3 must also stay silent. A win on stage 6 must show text containing "ねこ島日記をお楽しみ". I then click OK, then OnCancel in MapCerberusWindow, and expect LocalData.ReviewStatus to be REVIEW_TYPE.DENY. After that, a win on stage 9 must show no prompt, so an answered prompt stays answered. I'm assuming 6 and 9 both belong to the trigger set, which still needs a check against ReviewRequest. If 9 is not a trigger stage, that last assertion proves nothing.